The client job tests for the e-belge client mix each operation's normal behaviour with checks on how the simulated service rejects bad input. These cover a wrong customer number, a sender alias lookup by the wrong firm, an unknown receiver alias, marking another party's invoice as read, and listing sent invoices as the buyer. That ties the tests to the simulated service's exact rejection rules and message texts. Each test should check only the successful flow of its operation, so the suite stays focused on the job behaviour and is less brittle.

Right now several tests go past the success case. The authentication test calls `AuthenticateAsync` twice with `Seller` and checks that no error is returned and the token is reused. It then sends `Seller` with `CustomerId = "9999"` and expects `("credentials_rejected", false)` plus a Turkish message fragment. The sender alias test asks for the alias as `Seller` for `BuyerId` and expects an `IdentifierNotAllowed - ` prefix. The send test builds an `EInvoiceDispatch` to "5555555555" and expects a non-retryable `ReceiverAliasNotFound - `. The mark-as-read test expects `InvoiceNotFound - ` when the seller tries it. The sent-invoices test expects an empty list for the buyer.

Every one of these negative assertions depends on what the test host decides to reject and on the literal text it returns. They don't exercise the client job flow the file is named for. I'm dropping them rather than rewriting them, because each test already has a clear happy-path purpose. Folding rejection rules into it makes a single test fail for two unrelated reasons. I could move them into separate tests, but that keeps the coupling to the simulated service's rules. I'd rather that behaviour be covered, if anywhere, by tests aimed at error mapping. Whether such coverage of `Reason`/`Retryable` mapping already exists elsewhere in the project probably needs a look before I treat this as lossless.

What remains should still pin down the important success facts. Repeated authentication returns the same token with no error. The buyer's sender alias is "urn:mail:defaultgb@ornek.example". `SendAsync` yields a GUID envelope. After marking as read, the inbox row shows `MarkAsRead`. The sent row reports the ettn, `BuyerId` and "Waiting". `Seller`, `Buyer`, `SellerId` and `BuyerId` are all still used in the remaining assertions. I'll also check that no helper or using directive becomes unused once the dispatch construction is gone.